Several form controls carry meaningless or misspelled names: textBox1, button3, button4, button5, and btn_BodyRaday_2. Because of this the code and tests are hard to read. Rename them to descriptive, consistent names so handlers and tests clearly say what each control does.

This file holds the control field declarations for the form. Some of them still have designer defaults: textBox1 on the MAC tab, and button3, button4 and button5 on the debug tab. There is also btn_BodyRaday_2, which is a misspelling that doesn't match its sibling btn_bodyradar. The tests press handlers like button3_Click and set text on "textBox1", so anyone reading them has to guess what those controls are. I'll rename the fields to what they do: textBoxMac, buttonCaptureScreen, buttonGetPic, buttonGetLogs and btn_bodyradar2. The other choice is to leave the fields alone and add comments, but that doesn't help the tests, which look controls and handlers up by name.

Renaming a field means every reference has to change with it. That includes the InitializeComponent instantiations and Controls.Add calls, the textBox1.Text reads in the MAC burning logic, and the handler names such as textBox1_TextChanged. Designer event wiring probably also references handlers by name, and I still need to check the Click hookups for these buttons. The tests need the new names too, and they should keep their current behaviour: capture refuses more than one device, getting pictures downloads them, and getting logs collects log files.